The new ruler-based controls, such as the range validator and the lambda plane, need a way to say what unit the ruler ticks are spaced in. That includes a percent scale for 0..1 ranges. Separately, some callers ask for a third thumbnail size that the size enum does not offer and should be the existing sizable one.

Today the file's first enum only knows Normal, Small, Mini and Sizable. Nothing in the GUI namespace describes ruler units. The shared ruler painter and the new controls, LMSRangeValidator with its RulerUnits default and RALVONOLambdaControl, both need such a unit type to compile. I want a plain GUIUnit enum with Pixel, Millimeter, Centimeter, Inch and Percent. Its meaning lives in the ruler code: Pixel falls to the default 10-pixel spacing, Percent spreads twenty ticks over the length, and it is labelled in percent only when the range is at most 1. I put that in the doc comment so readers don't have to dig.

For the thumbnail size I add Size3 as an alias equal to Sizable rather than a new distinct value. That way existing switches and stored values keep working. The catch is that a switch cannot list both names as cases, and ToString on the shared value may print either name. A test should pin Size3 == Sizable and check TickDistance per unit, especially Percent giving length/20.